The cancellable task runner behaves differently from the plain one. When it is held as the base type, its own cancellation-aware execution is skipped. It also never raises Finished, so listeners never learn that it completed. Both runners should behave alike, and callers should not need to know which one they hold.

Right now the derived class declares its own ExecuteAction without override, and the base method is not virtual. The derived method therefore only hides the base one. Any caller holding a base-typed reference runs the base version, which ignores the token and the cancellation source. The derived method also skips raising the completion event, and its comment says so outright. Separately, the constructor that takes the two-argument task passes it to base but never assigns _task, so _task probably stays null on that path. I make the base method virtual and override it in the derived class, so dispatch follows the runtime type. I also raise the event through OnThresholdReached, the same way the base does; that name is unclear, but it appears to be what raises Finished.

For the null delegate, I wrap the two-argument task into _task and ignore the source parameter. A test should check three things. First, executing through a base-typed reference hands the cancellation source to the delegate. Second, Finished fires once and carries the returned Succeeded value. Third, the two-argument constructor no longer fails when invoked.